Combination (basket) positions in the position data center are kept in an untyped dynamic slot. Screens cannot list all positions of a combination, or find one code's position in a given account (product, exchange group, asset account), in a typed way. The data center should keep these positions keyed like the other position collections and answer both lookups directly.

Today `PosiDC.CombPosi` is a settable dynamic property, unlike `RzrqPosi` and `RzrqDetailPosi`, which are read-only typed collections created up front. I want `CombPosi` in the same shape: a get-only `CombPosiDC` built on `DictionaryDataCollection<string, CombPosiData>`, keyed by the position's `Key`. That key joins the combination code, the product, exchange group and asset account numbers, and the code number. Reusing the base collection's `FindAll` and `Find` avoids building a separate index. The two lookups are `GetComboPosis(comboCode)` and `GetComboPosi(comboCode, codeNo, productNo, exchGroupNo, assetAccoNo)`. The second must skip positions whose `Account` is null rather than throw.

This depends on `CombPosiData` gaining `Account`, `CombCode`, `codeNo` and `Key`, and on `AccountData.AssetAccount` becoming a typed `AssetAccountData`. Callers that assign `CombPosi` will break now that it has no setter and will need a look. Tests should check that `Key` is unique across accounts, and that `GetComboPosi` returns null for a missing match and for account-less positions.